Three upload-queue tests (pause/resume/clear, retry after a quota refusal, and removing a waiting upload) each open the queue page inside a signed-in user's scope. They rely on an implicit rule for when that page is disposed, and a comment is needed to explain the ordering. Someone reading or extending these tests can easily miss that the page must be released before the user signs out, since signing out also tears down the page's model. I want the page's lifetime in these tests to be bounded visibly, with no change to what the tests check.

Each of the three tests signs in a new user with a using block, starts the services, and then opens the queue page with a C# using declaration, `using var page = ShowQueue(user.Container)`. A using declaration disposes at the end of the enclosing block. Here that is the body of the `using (var user = ...)` block, so the page is disposed just before the user is, and that disposal of the user is what signs out. Because this order is easy to miss, the current comment spells it out: "Disposed before the sign-out, as leaving the page on sign-out disposes its model."

The ordering matters because sign-out and the test both want to end the page. Signing out navigates away from the page, and leaving the page disposes its model. If the test's own disposal ran after that, it would act on a model that sign-out had already torn down. Right now the ordering is correct, but only because of where the declaration sits and how C# scopes it. If someone adds statements after the page work, or moves the declaration, the page's end drifts without anyone seeing it. The comment is doing work that the code structure should do.

I'll turn each using declaration into a using statement with its own braces around the body that uses the page. The closing brace of the page block then sits right before the closing brace of the user block. That placement shows in the layout itself that the page is released before sign-out. It also matches the block style the tests already use for the user, so the two lifetimes nest the same way. I considered keeping the declarations and just making the comment stronger. I dropped that because a comment can't stop the scope from shifting later. Disposing the page by hand before the end of the user block would also work, but it would do nothing if an assertion failed partway through.

The comment then only needs to explain why the page is scoped at all, which is that signing out leaves the page and so disposes its model. I'll reword it to say that and drop the part about timing, since the braces now show it. The statements inside the blocks stay the same, only indented one level. That covers the Eventually waits, the Pause, Resume, Retry, ClearCompleted and Remove commands, the status text checks, and the server Media assertions. In the pause test, `stats` is resolved inside the new block and used only there, so moving its scope changes nothing. The retry test opens the block with a blank line, which is harmless.

One edge case is a failing assertion. With the block, an exception still disposes the page first and then unwinds through the user's using, so the order holds on failure as well as on success. That was true before too, and I am not changing it. The other test that appears to sit between the two hunks in this file I won't touch. It probably doesn't open the page this way, but I should check whether it follows the same pattern before I call this consistent.

No new test is needed, because this is a structural change to existing tests and the behavior should be identical. The three tests are what pins it down. They should still pass and still prove pause holds uploads, resume delivers them into the machine album, clear empties the list, retry recovers after the quota is raised, and removing one waiting upload leaves only the other to reach the server. I'll run them a few times to make sure the disposal order causes no new flakiness at sign-out.